In the activity's setup, the Android content view that is measured for screen size sits in a local named `con`. The name is cryptic, so the block that fills `BaseApp`'s screen dimensions is harder to read. Give it a descriptive name and leave behaviour unchanged.

The activity looks up the view with `Android.Resource.Id.Content` and stores it in `con`. It then registers a one-shot layout callback. Once the view has real sizes, the callback divides `Width` and `Height` by the display density to set `BaseApp.ScreenWidth` and `ScreenHeight`. It also stores the raw pixel values in `ScreenWidthPx` and `ScreenHeightPx` and sets `ScreenMultiplier`. The logic is fine. Only the name `con` makes the reader stop and work out what it holds, especially inside the lambda where it is captured. I'll rename it `contentView`, which matches the resource it comes from and the existing comment about "the content view".

This is a pure rename of a local variable. Every use is inside this method and its closure, so nothing else in the project needs to change. The density math and the one-shot registration stay as they are. The mix of `ApplicationContext.Resources` and `Resources` for the density also stays, since changing it is out of scope. No new test is needed. An existing check that the screen sizes are filled after the first layout should still pass.